The boot tests and the account-window tests each carry their own copy of the code that boots the host's scenes and waits for the login window, and they reset leftover statics differently. Tests that boot more than once in a process should share one boot routine. They should also start from the same clean state, so a later boot does not pick up handlers or windows from an earlier one.

BootTests has private static Boot and LoginOpen helpers. Boot registers the scenes, loads Program.BootScene, and steps EngineLoop in real time until the condition holds or 20 seconds pass. LoginOpen checks that the login window exists and is active. AccountWindowTests repeats the same idea with its own login check, its own RunUntil-based boot, and its own reflection reset of UIManager statics. The copies drift apart, and neither one clears the event hub's handlers, so a second boot can probably run stale handlers.

I'll move Boot and LoginOpen into the DataTest base as protected members, next to DropEarlierWindows, and extend that reset to clear EventCenter's mEvents as well. The base file then needs the System.Diagnostics, System.Threading and SceneManagement usings. BootTests simply drops its copies. AccountWindowTests boots through the shared Boot with an extra condition that the loading window is inactive, and I still need to check its key handling. A good check is that two consecutive boot tests in one process both reach the login window.